When a player signs in and the leaderboard holds a higher score than the local high score, the board's score is just posted back to the leaderboard. The local high score stays stale. Signing in should bring the local high score up to the board's score when it is higher, and never lower it.

Today the LoadScores callback in Leaderboards checks whether board.localUserScore.value is strictly greater than Stats.Instance.HighScore. If it is, the callback calls AddScoreToLeaderBorad with that value. This re-submits a score the board already has, and the local value, read from PlayerPrefs "HighScore", is left unchanged. The fix is to write the board's value into the local high score instead. Stats.HighScore is read-only right now, so it needs a setter that stores to the same PlayerPrefs key. Then the callback can assign the value cast to int. I keep the strict comparison so that an equal or lower board score leaves the local value alone.

The test needs renaming and new assertions. After sign-in with HighScore at 100, Stats.Instance.HighScore should become 500. With the local value set to 700, a second sign-in should leave it at 700 and log no "Update Score" message.